The friend screen's formation button has no test. Nothing checks that it opens the friend's party, loads that friend's party from the server, shows their devils, summoner and levels, or that the back button returns to the friend screen. A regression there would go unnoticed, so coverage is wanted.

The friend tests already reach the friend screen through ToFriend and drive it with Press, To and Shows. Nothing presses item_btns/btn_formation, though. I want one end-to-end test. It opens the formation view and waits for the scene "Friend.Party". It checks that the last FriendParty request went out with user_id "100002", which is probably the fake friend used elsewhere. It also checks that the screen shows Cerberus at level 10, Angel at level 9 and the Summoner at 12. Those values should match the fake server's party data, which still needs a look before I rely on them.

A bare Shows("10") could match unrelated text, and putting each level beside its name in one assertion does not tie the two together. The test should end by pressing button_back/btn and confirming it returns to "Friend", so both directions are pinned down. It follows the existing pattern and guards with Booted.Fresh, as the other tests do.